Several source files spell out fully qualified framework type names inline, for example System.Windows.Input.CanExecuteRoutedEventArgs, System.Windows.Controls.ComboBoxItem, System.Windows.Media.Color and System.Globalization.CultureInfo. Most of the surrounding code uses the short names, so these long forms stand out. They make event handler signatures, resource assignments and culture lookups harder to read than they need to be. I'd like these references to use the short type names, the same way the rest of the code does. Behaviour must stay exactly the same: same types, same cultures, same resources.

In the main window, the undo/redo CanExecute and Executed handlers take System.Windows.Input.CanExecuteRoutedEventArgs and ExecutedRoutedEventArgs. ChangeLanguage takes System.Windows.Controls.SelectionChangedEventArgs. It casts the picker's selected item to System.Windows.Controls.ComboBoxItem and swaps MergedDictionaries[0] through System.Windows.Application.Current with a new System.Windows.ResourceDictionary. Nothing is wrong with how these work; the only problem is the noise. The same file already uses short names elsewhere, such as MenuItem, Uri and UriKind, so a using directive, or a global or implicit one, probably already covers most of these namespaces. Whether System.Windows.Input in particular is covered still needs a look.

I am shortening the names rather than adding aliases. Aliases would add one more indirection to something that is already plain. The risk is ambiguity. In a WPF project that also references WinForms, Application or Color could resolve to the wrong type. That may be why the long names were written in the first place. I need to check which namespaces are imported in each file, and add System.Windows.Input, System.Windows.Controls, System.Windows.Media or System.Globalization only where they are missing.

The same cleanup applies to the other files. ThemeManager has its Color and ColorConverter casts for the banner colours and palette brushes. ExcelCrewItem, ManualMarksCard, PreviousMonthReader and EngFormImporter each use CultureInfo for invariant formatting and tr-TR casing. The tr-TR upper-casing has to keep resolving to the same culture. There is no new behaviour to test. A clean build is the real check, and the existing language-switch and theme behaviour should be confirmed to stay the same.